UserService mixes two unrelated jobs: wrapping the WCF resource-information client and making HTTP calls to the separate self-service web API. The self-service user lookup should sit apart from the WCF wrappers so each part is easier to maintain, with no change for callers.

Today GetUserInfoFromSelf builds a SelfUserInfo from the user name plus StaticAssets.EmployeeInformationMode, IsAssistance and IsPersonnel. It points a WebRequest at StaticAssets.WebServicePath followed by "Account/", and blocks on MakeRequestAsync's Result. The token call also goes to the self-service web API, so the WebRequest path is not used by this method alone; the rest is the _resourceInformationServiceClient wrapping. Pulling it into its own class would mean touching every caller and the dependency registration. Making UserService partial lets the method live in a separate part of the same class, so callers keep calling UserService.GetUserInfoFromSelf as before. ParamFileService and WorkflowWCFService are getting the same partial treatment.

The method must exist exactly once across the parts, with the same signature and the same blocking behaviour, or the build breaks or callers change. Its callers still need a look. A test should pin down that the request still carries those three flags and the user name, that the URL still ends in "Account/", and that the token is still passed through.